On the generated race tracks, a car that drives the circuit does not reliably get a lap counted. The waypoint sequence is spread so that the next lap can start before the current one is credited, so races may never reach Results. Coin pickups are also too small to hit while steering. Laps should count consistently on every track and mode, and coins should be easy to collect.

The waypoint builder places `count` lines evenly between `first` = 22 and `last` = `length - 16`. The last waypoint therefore sits before the end of the track rather than past the finish line. So the car can wrap back to waypoint 0 before the lap logic has seen the final waypoint, and the lap is never credited. I will lay out the first `count - 1` lines evenly from 27 to `length - 16`. The final line goes alone at `length + 24`, just past the finish, so the lap is counted before the index resets to 0. I am not simply shifting the even spacing, because only the last line needs a fixed place relative to the finish.

The waypoint trigger width across the track grows from 30 to 40, so a car passing further from the middle of the line still hits it. The coin trigger grows from 4×4×4 to 10×4×10 so a car on the steady steering line collects it.

The tests need to show several things. Every track and mode reaches Results. A lap counts only when both intermediate flags are set as the index wraps from 39 to 1. Normal and TimeTrial record two lap times and Elimination four.